In battle, the move and fire buttons ignore the turn phase. Fire works during the move phase and the ship can be sent sailing during the weapons phase, so a player can shoot before moving or move after shooting. Each button should act only in its own phase: move in the move phase, fire in the weapons phase. Separately, after a won campaign mission, ship unlocks only seem to happen when that mission has an exit news report. Every won mission should unlock its ships and show the notice, whether or not it has a report.

In MGR_MissionUI, moveShip commits the speed change and sends the ship off without checking currentPhase. fire only checks waitingForShots, so it runs in the move phase too. I'll add early returns: moveShip acts only when currentPhase is 0, and fire acts only when currentPhase is 1. This keeps the rule at the entry point, so the UI and any scripted call obey the same check. Existing battle tests call fire right after spawning, or fire shields before setNextPhase, so those sequences need an explicit move or phase change and longer waits before fire. A new test should pin down two things. Firing in phase 0 leaves the enemy hull untouched and the phase at 0. Moving in phase 1 leaves the ship where it started.

For the campaign exit, loadFE plays the exit news report only when the mission has one that has not yet played. audioControl, on what is probably the report's dismissal path, then runs the unlock loop for the inGame case. So a mission with no report, or one whose report already played, never unlocks its ships. That is the cause.

I'll move the unlock loop into a method on audioControl, unlockMissionShips. It returns whether anything was unlocked, and it no longer calls loadFE itself. The dismissal's inGame case then just calls loadFE again. loadFE, for a won campaign mission, plays the report first if one is pending, and otherwise tries the unlock. If the unlock showed a notice, loadFE returns and waits for the notice's dismissal to call it again. On that second pass the ships are already unlocked, so found is false and the scene loads. I still need to check that dismissNotify really routes back to loadFE, and that exitReportUSFPlayed is set before the report's dismissal re-enters. Otherwise the report would loop. Skirmishes and losses skip both steps.